Uploading users from a panel while the editor window shows the user list can break the window: the transfer rewrites the user rows, and the virtual list then asks for items whose keys are gone. The list should survive the upload, and an online test should prove that it then shows the users read.

The fix itself is in the GUI's virtual-item handler. When the key for a requested index no longer exists, it returns a blank row instead of leaving the item unset, and the row stays blank until the list refreshes. To pin this down, I want an online test that adds a user on the panel, transfers users and opens the editor window. It then selects the user tree tab, clicks "cmiUpload" on the list and asserts two things: the window is not disposed, and the list shows "1,2".

In this host test class, the helpers that read and drive the list are private. Shown joins the item texts across VirtualListSize, and Click checks that the action is enabled before it performs the context-menu item. Copying them into the online tests would duplicate logic that should stay in one place, so I make both internal and import the class statically there. SyncTests.AddUser needs the same widening so the test can add the panel user.